The test helpers that reach into a form's private fields and methods exist twice, and the two copies behave differently. One finds fields declared on base classes and rethrows a called method's own exception. The other finds neither and wraps the exception. Tests should share one set of helpers that does both, so they behave consistently.

This file has its own Get, Set, Call and a private Field lookup. Field walks up the BaseType chain, and Call unwraps TargetInvocationException so a test sees the real exception. The Ui class has same-named helpers that call GetField only on the concrete type and let TargetInvocationException escape. As a result, a test's behaviour depends on which class it happens to call. I'll make Ui the single home, since driving forms is its purpose. I'll give it the base-type walk, expose Field publicly, and add the unwrapping. Then I'll delete the copies here and bring Ui in with a using static, so the Click here still resolves Get<Button>.

This file's Click stays. It clicks the actual Button through PerformClick and pumps events, while Ui.Click calls a handler directly. The two do different jobs. Callers elsewhere that use TestDb.Get or TestDb.Call, including Navigator.Page, need to switch to Ui. One subtle point is that Ui.Call uses Array.Find, which takes the first method matching the name and parameter count, while the old loop here kept the last match. Overloads with equal arity could probably resolve differently, so those callers still need a look. If no method matches, both versions fail with a null reference rather than a clear message. Tests should pin down two things: Get and Set reach a field declared only on a base form, and an exception thrown inside a method run by Call arrives with its own type.